The in-memory generated terrain layer can only be queried through its deferred object lookup. Code that reads terrain through the ordinary terrain interface cannot use it, so tests cannot check which terrain type was generated at each coordinate. It should also serve as a plain `ITerrain`.

`GeneratedTerrainLayer` already holds every chunk in memory and implements `IGeneratedMapLayer` and `IDeferredTerrain`, but not `ITerrain`. The new map generation test wants to cast the generated terrain layer to `ITerrain`, call `GetTerrain` for each `MapCoord`, and compare the results with the biome map. The class probably already has members that fit `ITerrain`, since the chunks are loaded up front and reading them needs no waiting. I still need to check that every member of the interface is present, and add any that are missing. Declaring the interface is enough; I don't need a wrapper or adapter.

In `GetObjectsAtDeferred`, the lambda passed to `Deferred.Start` probably returns different collection types on different branches, such as `listToFill` or a fresh list. Type inference can then pick the wrong promise type, or fail. I'll give `IEnumerable<IMapObject>` explicitly so it matches the declared return type. The test should pin down that `GetTerrain` and `GetObjectsAtDeferred` agree for every coordinate, both with and without a list to fill.